The DTO GetHashCode methods each hash their list properties with their own inline fold, and they disagree: some tolerate null items, others throw on them. Hashing a list property should work the same way in every DTO, so equal contents reliably hash alike.

In this DTO, GetHashCode folds TrainingData inline with Aggregate. It starts from 0, multiplies by 31, and maps null items to 0. The same fold is copied into many other DTOs. Some copies, such as the Data list, TrainingUpdateDTO.TrainingData and TrainingTemplateResponseDTO.Exercises, call x.GetHashCode() without a null check, so a null entry throws there. The cause is duplication: each file carries its own lambda, and they have drifted apart. I want one shared sequence-hashing helper in WelreNo.CyleZo.API.Extensions, which this file then imports. Patching each lambda in place would keep the copies drifting.

The call site keeps its surrounding structure. The null check on the list and the hashCode * 59 mixing stay, and only the element fold moves into the helper. That helper needs to handle null elements itself and keep the order-sensitive combination. Every other DTO with list properties gets the same using directive and call. Tests should pin down three things. Two separately built lists with equal items in the same order hash equally. Reordering the items normally changes the hash. A list containing a null item hashes without throwing.